The INI reader breaks on several ordinary files. Key=value lines before any [section] header throw a key-not-found error instead of going into the "unknown" section. A line shorter than a comment marker, such as a one-character line tested against "//", crashes with an out-of-range error. Read errors give line numbers one lower than an editor shows. When loading by path fails, the file stays open until finalization. The string form of the file can begin with an encoding preamble character. All of these should just work, with errors that point to the right line.

In _loadFrom, a StreamReader reads line by line. The current section starts as "unknown", and each key=value line is stored with sections[currentSection].Values[key] = new IniValue(key, value). No "unknown" section is ever created, so a file that opens with entries before a header fails on the section lookup with TordadexKeyNotFoundException. The existing comment says as much. I'll store entries through SetValue(currentSection, key, value), which probably creates the section when it is missing. The companion test expects new IniFile on "k=v\n" to return "v" from GetValue("unknown", "k"). I still need to check that SetValue replaces an existing key the same way the indexer does, because the comment next to it says the last duplicate wins and moves to the end of the section.

The comment-marker loop calls line.Substring(0, sign.Length) for every marker. That throws ArgumentOutOfRangeException whenever the line is shorter than the marker. I'll cap the length at Math.Min(sign.Length, line.Length). A short line is then compared whole and can never equal a longer marker, so it simply isn't treated as a comment. Empty lines would give an empty prefix, which also fails the comparison, though blank lines are probably handled before this loop anyway.

The line counter _i is zero-based, and both read errors, the missing closing bracket and the missing '=', format _i directly. I'll report _i + 1 and leave the counter as it is, because other code in the loop may depend on it being zero-based. The tests move from expecting " 1 " to expecting " 2 " for an error on the second line.

The constructor that takes a path opens a FileStream and closes it only after _loadFrom returns. Any read exception leaves the handle open, which on Windows can block other writers until the finalizer runs. Wrapping the load in try/finally fixes that. I'm not using a using block, because only Close is needed and this keeps the change small. The string-returning method after Save decodes ms.ToArray() with defaultEncoding.GetString, which keeps any BOM the StreamWriter wrote as a leading U+FEFF. I'll rewind the MemoryStream and read it back through a StreamReader with the same encoding, since that drops a matching preamble.

The comment in the function handler is also wrong. It says the value is "" when lookup fails. In fact failures go into e.Result, and FunctionProcessor then throws them. I'll correct the wording and leave the behaviour alone. Alongside this, the collection setters are being tightened so that assigning an entry or section already owned under another name is refused before anything is removed. The tests check that Main/eq, Sub and New/k all keep their values after such a refused assignment.

The tests should pin down several things. A leading key=value lands in "unknown". A short line such as "x" no longer throws with the default markers. The two read errors report the editor line number. Custom markers such as "--" still work, and "#k" is kept as a key when "#" is not a marker. The string output has no leading preamble character. Testing that the file is released after a failed path load would need a real file on disk, so I'll at least confirm that a malformed file can be deleted or rewritten right after the constructor throws.